The map-related code in DataManager still carries local variables that are assigned and then never read. Examples are a copied GPS time, an unused Coordinate inside ConvertCoordinate, and an extra JavaScriptObject built before the center-point logic. They add compiler warnings and make readers wonder what they were meant for. Remove this dead code without changing how the map data is built or returned.

The code that builds map points puts lat, lng, GpsTime and the address into a JavaScriptObject for each item. In the item loop and in both member paths, a `DateTime gpsTime` local is first copied from `GpsTime`. The `jsObj.Add("GpsTime", ...)` call then reads `item.GpsTime` or `membEntity.GpsTime` directly, so that local is never used. `ConvertCoordinate` creates a `Coordinate cordone` that nothing touches. The method that sets the default map center (lat 39.914507, maplevel 8) creates a `JavaScriptObject jsObj` before the `UserInfo.centerlat`/`centerlng` check. That object is probably never used there, and I still need to confirm that nothing later in that method reads it. The other option is to put the locals to use, for example formatting `gpsTime` explicitly. That would change output, so I only delete them.

Every removal is a declaration with a plain constructor or a property copy. None has side effects I rely on, so behaviour stays the same. I must make sure the names removed in the center method and in `ConvertCoordinate` do not shadow or collide with other declarations in the same scope. The project should compile with fewer unused-variable warnings. Other files get the same cleanup. A test should check that the JSON produced for a member still has the same "GpsTime" string, coordinates and "Adress" fields.